On the student Update Details page, picking a list-style item such as GENDER or MOBILE APP gives each student row a check box and an open criteria list. The layout then breaks after some later actions: sorting the students, or choosing the class or section after the item. The rows switch to free-text boxes and the criteria list goes disabled, so the user cannot tick students and apply a value. After those actions the page should keep the check boxes and leave the list open for a choice.

The sort handlers call UpdateItem right after BindMainGrd to redo the visibility switching without rebinding. Its own summary says it has no GENDER, RELIGION or MINORITY branch, so those items drop into the final else. That else hides every chkChild, shows txtAction and sets ddlCriteria.Enabled to false while keeping its current selection. The same else pattern appears in at least two more places further down the code-behind, probably the paths run when the class or section changes. That fits the failures: GENDER breaks on sort and on a later class choice, and MOBILE APP breaks on a later section choice. I still need to check exactly which handlers those blocks sit in.

I could give each list item a full branch of its own in every place, copying what ddlUpdateItem_SelectedIndexChanged does. That would refill ddlCriteria and drop the user's choice, and it would copy a lot of code three times. It is simpler to decide inside the else whether the item is a list item: RELIGION, GENDER, MINORITY, MOBILE APP, ADMN CATEGORY or GROUP. When it is, the else shows chkChild, hides txtAction and enables ddlCriteria, and the list keeps its current contents and selection. Typed items keep today's behaviour of a text box and a disabled list. I apply this in each copy of the else block and update UpdateItem's summary and the inline comment so they no longer say the list is only disabled.

The tests should follow the real orders of events: choose class, section and GENDER and then sort; choose GENDER and then the class; choose the class, MOBILE APP and then the section. Each test should assert that the student's row still renders chkChild and that the _ddlCriteria select is not rendered with aspNetDisabled.